The PDF-online test, PdfOnlineJobProvidesThePackagesPdfs, fails now and then on a busy machine. The script drives the "online bereitstellen" dialog and clicks "Nur bereitstellen" as soon as the window handle has been the same for two polls in a row. The window can still be moving or resizing at that point, so the click lands in the wrong place. A single click can also be lost. In both cases the dialog stays open and the job never provides the PDFs. The test should pass reliably no matter how slow the machine is.

Today the wait loop keeps the previous window id in V and stops once xdotool search returns the same non-empty id twice in a row. It then raises the window, reads WIDTH and HEIGHT with getwindowgeometry --shell, and presses and releases at WIDTH-186, HEIGHT-27 exactly once. A stable id does not mean a stable window. Under load the dialog can still be laid out or positioned after it appears, so the geometry read afterwards may be stale, or the click may hit a spot that is not the button. If the press is dropped, nothing retries and the script waits until the 300000 ms timeout.

I am going to make the loop compare a combined string of the id plus the plain getwindowgeometry output. It stops only when both the window and its place and size are unchanged between polls. Then the click goes in a retry loop of up to three attempts. After each one I poll for up to ten seconds until the "online bereitstellen" window is no longer visible, and leave both loops with break 2 as soon as it is gone. A related test in another file uses the same approach: it waits until the Diagnose window's geometry stops changing and repeats a tab's click after ten seconds while its window is missing. I keep the two tests consistent rather than just adding sleeps.

One edge case: if a first click did reach the button and the dialog is slow to close, a second click could land on whatever sits behind it. The ten-second wait before each retry makes that unlikely. The doc comment gets a sentence saying the dialog is clicked once its window keeps its place, and again while it stays open. The assertions on the output are unchanged.